Every time the input-grid setup routine runs again on this screen, the text boxes and combo boxes get their GotFocus handlers wired once more. After a few redraws, a single focus change triggers Combo_GotFocus or Cbx_GotFocus several times. Each focus event should run its handler exactly once, no matter how often the grid is set up. Sibling screens built the same way have the same problem and need the same fix.

The setup method assigns header texts, binds the data sources for Combo0, Combo1 and Combo2, and subscribes Combo_GotFocus to imText0, cTxtMoney and imText1, and Cbx_GotFocus to each combo. The controls live for as long as the form does, and this setup probably runs more than once (on redraw or mode switch). Each run appends another delegate to the invocation list, so the handlers fire repeatedly. I don't need to know exactly what those handlers do to know that running them N times is wrong.

The simplest idempotent fix is to unsubscribe the same handler right before each subscription. Removing a delegate that isn't attached is a harmless no-op, so the first run behaves as it does now. I could instead move the wiring into the constructor or guard it with a flag. But that would split the wiring away from the control setup, and it would need state per screen. The sibling screens use the conditional imText3 wiring under bR60301Format, and one of them has two combo branches, so the same pairing has to go inside those conditionals too. A test should call the setup routine twice, then focus each wired control and check that its handler runs exactly once.